The depth-first object walker in our SDK utilities never finishes, or repeats work, when the object graph contains cycles or shared references, such as a parent and a child that point to each other. Each object should be inspected only once per walk, so traversal terminates and no object is processed twice.

Right now the walk pushes the target onto a Stack<object>. It then pops candidates, and each accepted candidate pushes its properties, elements and attribute wrappers back onto the stack. Nothing records what has already been popped. A back-reference therefore gets pushed again, and a cyclic graph loops forever, with the counter climbing and LogMessage running on every pass. Shared subobjects are also walked and added to walkedItems more than once. A null that reaches the stack would also crash at candidate.GetType().

I'll keep a visited set for each walk and skip any candidate that is null or already in it. The set has to use reference identity, not the objects' own Equals/GetHashCode. Model types may override equality or hash on mutable state, and two equal but distinct instances still need walking. So I'll add a small comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode. Boxed value types will each count as distinct, which is fine. Tests should pin down three things: a two-node cycle terminates, a shared child is visited once, and two equal-but-distinct objects are both visited.